The CSV table loader is hard to read because its code is cluttered with redundant parentheses and casts. Log calls wrap their string concatenations in an extra pair of parentheses, the Resources.Load argument is double-wrapped, and the key enumeration loops cast keys.Current to string even though it is already a string. This makes the file noisy to review and maintain. I want this class cleaned up to read like ordinary hand-written C#, with behaviour left exactly as it is today, including the existing log messages.

Right now the loader builds its log messages with concatenations like "load" + filename + "from bundle faild,and try load from Resources", and each one sits inside an extra set of parentheses passed to Logger.LogInfo or Logger.LogWarning. The fallback call to UnityEngine.Resources.Load wraps "CSV/" + filename the same way. In both key loops, the one that converts keys with System.Convert.ToInt32 and the one that splits on '_', the code writes ((string)(keys.Current)). The enumerator comes from a Dictionary<string, string[]>.KeyCollection, so Current is already typed string and the cast does nothing. None of this is wrong. It only makes the code harder to read.

My plan is purely syntactic. I strip the outer parentheses from the logger and Resources.Load arguments and drop the redundant cast, leaving operator order and the resulting strings unchanged. I keep the message texts character for character, misspellings and missing spaces included ("faild", "dulpucate key="). Fixing them would change observable log output, and that belongs in a separate decision. I also keep the explicit enumerator loops and don't switch to foreach, because that would be a structural change and this pass should stay cosmetic. The other files being tidied at the same time probably follow the same pattern. Those still need their own look to confirm nothing semantic slipped in.

There are no behavioural edge cases, because removing grouping parentheses around a single concatenation and an identity cast cannot change evaluation. A test only needs to pin down that loading a CSV still produces the same rows, the same duplicate-key warnings, and the same integer-key conversion, including the FormatException on composite keys noted in the existing comment.